The new workflow's property view model types are being gathered into a single view model namespace. Files that still import the old, scattered namespaces need to follow, so the solution keeps building cleanly and contributors find each type in one predictable place.

This file imports three namespaces beside Views.NewWorkflow.ViewModel: PropertyViewModels.Interface, PropertyViewModels.ViewModel and View.SearchHelpers.ViewModel. The types it takes from them are probably now declared in Views.NewWorkflow.ViewModel, which the file already imports, so those three directives are redundant. If any of the namespaces ends up with no types, the stale directives become compile errors rather than just clutter. I could keep empty namespace shells or add aliases so nothing has to change here, but that preserves the scattered layout the consolidation is meant to remove. Dropping the directives is the direct fix.

Other files that import the same namespaces, such as the drill table columns view model, need the same cleanup. I still need to check for any type name declared in both the old and new locations, since that would make the remaining import ambiguous. Behaviour should not change, so the real check is that the project compiles with no unresolved or ambiguous type references.